The structure's target-type update and damage-smoke checks no longer compile, because the weapon target-type flags were renamed: STRUCTURE is now Structure, and UNESTABLISHED is now NewStructure. The FInt thresholds should also be written in the fixed-point style the rest of the code uses. Until this builds again, structures cannot be targeted or show damage smoke.

In UpdateTargetType the structure first calls the base version. It then always ORs in WeaponData.TargetType.STRUCTURE, and ORs in UNESTABLISHED while BuildProgress is below the balance data's EstablishedTime. Those enum members now go by different names. Structure replaces STRUCTURE, and NewStructure replaces what UNESTABLISHED meant: a structure that is not established yet. I'm only switching to the new names here, so the bit logic and the EstablishedTime comparison stay exactly as they are. Weapon data and other files that test these flags probably need the same rename, and I still need to check them.

The smoke code compares Health / GetMaxHealth() against 0.25 to light the first system and against 0.125 to light the second. It builds those values with new FInt(.25) and new FInt(.125). I'm replacing those with explicit (FInt) casts so the thresholds match how the rest of the code converts literals. This is meant as a style change only, but it rests on the cast giving the same fixed-point value as the constructor, which I should confirm. A test should check that smoke appears just below each threshold and clears just above it, and that the new-structure flag drops once BuildProgress reaches EstablishedTime.